The `Autocomplete` component keeps its Ukkonen trie in a field called `trieList`. The name suggests a list, but the field holds a trie, and that misleads anyone reading the lookup code. The field should have a plain name that matches what it is. Autocomplete behaviour must not change.

Right now `Autocomplete` splits `textAsset.text` on newlines into `liste`. Each entry goes into an `UkkonenTrie<string>`, keyed by its trimmed, lowercased form, with the original line as the value. When the input is non-empty and at least `minLength` long, it calls `Retrieve` on the trimmed, lowercased input and hands the result to `SetEntries`. The trie lives in `trieList`. The "List" suffix is probably a leftover from when matching ran over `liste` itself. Next to `liste` it reads as if there are two lists, and that is confusing.

I'm renaming the field to `trie` and not something like `suffixTrie`. There is only one trie in the class, so the short name is clear. The field is private, so the field declaration, the construction and add loop in setup, and the lookup call are the only uses I know of. I'll still search the project for `trieList` in case anything else references it. Nothing else changes, and no new test is needed. A quick check that typing past `minLength` still fills the entries is enough.